The test file comments for the ForMe tools call themselves "part one" and "part two". One comment also refers to "the first commit", as if the reader knew the project's history. These comments should describe what the tests cover without depending on numbering or history. Readers coming later should find them clear on their own.

The header comment of this test class opens with "The ForMe tools, part two", which ties it to a companion class that calls itself "part one". Further down, a section comment says the pages "nothing in the first commit opens". Both phrases lean on context a reader does not have. The numbering suggests an order that means nothing to how the tests run. "First commit" points at history rather than at the app as it stands now. I reword the header to "More ForMe tools". The section comment becomes "the pages nothing in the app opens", which is what the tests actually show: each page builds, binds and renders when pushed as a host would.

The companion class's header also drops "part one" and becomes simply "The ForMe tools", so the pair stay consistent. These are comment-only edits. No test behaviour changes, and nothing new needs a test. I only need to check that the tests still build.